The pause-and-leave test counts watched ads by repeating the same regex search over the captured output in two places inside its loop. This makes the interstitial check noisy and easy to get out of sync. The count should be expressed once and read clearly. Test behaviour must stay unchanged.

Inside the loop over `back` from 2 to 16, the test counts "ad: video watched" matches in `output` before starting and cancelling a game. It counts again afterward and records `back` in `interstitials` when the number grows. Both counts are written out as full `Regex.Matches(...).Count` expressions. If someone changes the log text in one spot and forgets the other, the comparison quietly breaks. I'll put the count in a small local function, `Ads()`, defined just before the loop. Because it reads `output` each time it is called, the before and after values still reflect the output at that moment.

A plain variable would not work here, since the count has to be taken fresh at two different times. A helper on the class seems too heavy for a single test. The assertions on the RateUs popup and WaitingScreen stay the same, and the set of interstitial indices the test collects should not change.